The create-GPO requests view still uses the old workflow status names and the old scope node type, while the shared constants now use a new naming. Executors should see requests that are approved or failed in execution, approvers should see requests that are requested, and the view should report itself as the create-GPO requests node, in line with the modify and delete views.

Today the form behaviour filters the request table by RequestStatus with string filters built from AppConstants.WorkFlowStatus. When WFConfiguration.Execute and isExecutorExists hold, it keeps ExecutionPending or ExecutionFailed rows. When Approve and isExecutorExists hold, it keeps ApprovalPending rows. Its node type property returns ScopeNodesTypesEnum.RequestCreateGPONode. The status and node enums are being renamed across the project, so these references go stale. The executor's waiting state becomes Approved, the approver's becomes Requested, and the node becomes CREATEGPOREQUESTS. Because the filter compares the enum's text with the stored RequestStatus, the stored values probably need to match the new names. I still need to check that against the data layer.

I am keeping the same shape as the sibling modify and delete behaviours, of which the modify one gets the same mapping, instead of reworking the filter logic. The handling of empty matches here relies on a catch around CopyToDataTable, which differs from the delete form. I am not touching it in this change, and it still needs a look. Tests should check three things: an executor gets only Approved or ExecutionFailed rows, an approver gets only Requested rows, and the node type is CREATEGPOREQUESTS.